Two tweener bugs need fixing, and I want tests that pin both down. First, a UI fade that runs from a higher alpha to a lower one, for example 1 to 0.5, caps the alpha at the wrong end. When the current value overshoots below the end value, the renderer shows the overshoot instead of stopping at 0.5. Second, a looping extended tweener with no loop delay fires its triggers (particle effects and the like) only on the first pass. Every later pass stays silent, though each pass should fire them again.

In PTUIFadeTweener, the descending branch (m_fromValue not less than m_toValue) sets alpha to Mathf.Min(m_fromValue, m_currentValue). That only stops the value from going above the start. It does nothing to stop it falling past the end, so with 1 to 0.5 a current value of 0.4 is shown as 0.4. The rising branch already clamps against m_toValue, so the fix is to make the falling branch do the same from below, with Mathf.Max(m_toValue, m_currentValue). The comment will give the downward example too. The test sets from 1 to 0.5, runs frames past the duration, and expects exactly 0.5 on a CanvasRenderer.

In PTTweenerExtended, Pending on each trigger is reset only in Play. The existing comment admits that a Loop without loopDelay therefore fires each trigger once. Resetting in Play again would restart the tween, so I'd rather re-arm in the LoopType.Loop case where the overhang is wrapped. One catch is that a large step can jump past a trigger's AtProgress and also past 1 in a single frame. The trigger would then still be Pending at the wrap and be lost. So at the wrap I fire any trigger still Pending, then set every one back to Pending before the value becomes the overhang. The later per-frame check can then fire triggers whose AtProgress falls inside that overhang.

For the test I use a 1-second Loop with triggers at 0.5 and 0.9, stepped in 0.25 s frames for 12 frames, which is three passes. I count whether each particle system is playing and stop it after every frame. Each trigger should fire three times. The 0.9 trigger relies on the catch-up at the wrap.